On the game-over screen, the Home, Share and Get Coin buttons do nothing when pressed. Home should go back to the main menu so that a new game can start from there. Share should share a screenshot. Get Coin should show a rewarded video and give 50 coins, with the usual coin dialog, but only when the video is watched to the end.

The game-over panel's HomeButton, ShareButton and GetCoinButton are built in the scene setup with null click handlers. GUIManager already handles Play Again and the one-more-chance flow, so the new handlers belong there too. GUIManager has no reference to the main menu, so I need a mainMenuGUI field, and the scene setup must assign it. Home hides gameOverGUI and the in-game GUI, shows the menu, and sets gameState to menu. Starting a game from the menu then has to bring back the in-game GUI and reset the score, which the test checks. Share passes straight to BusinessManager.ShareScreenShoot(this). It runs on the GUIManager, which is probably there to drive the delayed coroutine.

For Get Coin I call CAll_ShowVideoAd with a completion callback. Only when completed is true do I call increaseSpecialPoints(50) and then CommentManager's OnApplicationFocus50, which probably opens the GetMoney dialog. Tests should pin these cases. No ad call happens before the video is initialised. A callback of "0" gives no coins and no dialog. A callback of "1" gives exactly 50 coins and shows "50". The existing share test moves into the flow tests and now starts from a button press.